When the queue-manager service is not connected, publishing a transfer on the server silently does nothing. The transfer is never finalized and no error is recorded, so it appears to hang. It should fail visibly, recording a publishing error and finalizing the transfer as failed.

Right now PublishInServer only acts when QMService.IsConnected is true. Then it subscribes Proxy_PublishQUEFileEx3Completed to PublishQUEFileCompleted and starts PublishQUEFileAsync. The comment says that when the service is not connected nothing is set. So no callback ever fires, LastException stays untouched, and nothing moves the transfer to a terminal state. The catch block probably handles failures for thrown exceptions, but a disconnected service throws nothing, so that path never runs.

I'll add an else branch that treats disconnection like a failure. It sets LastException to a PublishingFailedException wrapping an InvalidOperationException that says the service is not connected, then calls FinalizeTransferOnException(true), the same way the failure path probably does. I'll update the comment to match. I still need to check what the boolean argument means and whether the catch block passes the same value. A test should run with the service disconnected and assert that LastException is a PublishingFailedException and the transfer ends finalized, not pending.